The shot-history code that averages recent shots does not build because it compares shot kinds against ShotKind.Put. The shot kind is spelled Putt elsewhere, for example in the HUD's uneven-lie call. Putts must keep being recognised so they stay out of the club averages and the per-shot bookkeeping. That bookkeeping relies on the putt check, and the project needs to compile again.

In three places this file tests `e.Shot.Kind` or `_entries[i].Shot.Kind` against `ShotKind.Put`. The first is the backward walk that sets `isPut` and `isFull` for each entry. The second picks the club of the latest non-putt shot as the one to average. The third skips putts and shots with another club while it sums carry, total and offline. Other code already refers to `ShotKind.Putt`, so the member here is probably named `Putt`, and `Put` does not resolve. Other callers have the same mismatch under different spellings, such as `PUTT`, `Put` and `FullSwing`. They need the same fix, and I should check every other use of `ShotKind` in the project.

The smallest correct fix is to point the three comparisons at `ShotKind.Putt` and leave the logic alone. That keeps the behaviour the comments describe. The averaged club can be null when clubs are unknown, and matching uses `ReferenceEquals`, so shots with an unknown club still average together. I leave the local `isPut` name as it is. A test should record a putt after full shots and confirm two things: the averaged club comes from the last non-putt shot, and the putt's distances stay out of the carry, total and offline sums.